Two problems need fixing. Searching content by transport stream ID is rejected as an invalid search condition, although it is an ordinary 16-bit key like service ID. Separately, the event manager should stay usable when a native event arrives before anyone has subscribed, or when a subscriber throws. Later subscribe or unsubscribe calls must not hang.

In SearchConditionValidator, the key-to-type switch lists ServiceId and EventId as UInt16 but has no case for TransportStreamId. So a condition on that key probably falls to a default path and is rejected, the way GetContentList throws ArgumentException for a wrongly typed ServiceId value. Adding TransportStreamId as one more UInt16 case next to ServiceId seems right. A ushort value such as 0x4010 should then pass. I want a test that GetContentList does not throw for it, while the existing wrong-type check keeps throwing.

On the event side, I suspect EventManager.RaiseEvent either fails when there are no handlers or holds a lock that is never released when a handler throws. In the second case a later EventRaised removal would block. The intent is for the subscriber's exception to still reach the caller, so I will not swallow it. Instead the lock or state must be released on every path. The test should cover four things. RaiseEvent with no subscribers must not throw. A throwing handler's InvalidOperationException must propagate. Unsubscribing from another thread must finish within a timeout. Dispose must still work. I still need to look at EventManager's internals to confirm which cause applies.